Converting a text file that is only one or two bytes long crashes with an IndexOutOfRangeException when its first byte is 0xEF or higher. Such short files should convert like any other, using a byte-order mark only when one is really present.

Right now the encoding check reads up to three bytes into FileHead and rejects only an empty result. After that it indexes FileHead[1] and FileHead[2] whenever FileHead[0] is at least 0xEF. For a one- or two-byte file those indexes are past the end of the array and throw. An existing comment already notes this. A two-byte file such as EF BB should fall through to the default encoding, which is probably GB18030, and come out as a single character.

I could put a length guard on each BOM comparison, but that clutters every branch. Instead I will resize FileHead to three bytes right after the empty check, so a short head is padded with zeros. None of the BOMs being checked contains a zero byte, so padding can never produce a false match. A two-byte FE FF still correctly matches UTF-16 BE. The empty file keeps raising "Error: The input file is too short". Tests should cover EF BB decoding to one character, a full UTF-8 BOM file keeping its text, and the empty-file message.